Marches only exist in the march system while the kingdom or pit map is loaded. After the player returns to the city, or while they are there, the system holds no march objects, so a speed-up opened from the city cannot find the player's march. Marches should stay known to the system as long as the march table holds them, wherever the player is. Troop views should still appear only on the map, and a march kept from the city should get its view once the map loads.

Today `ExitScene` deletes every march's view and then clears the `marches` dictionary entirely. `AddMarch` returns at once when `_isReady` is false. So whenever the map is not loaded, no march object exists, and anything in the city that looks a march up by id, such as a speed-up, gets nothing. The cause is that the lifetime of the March object is tied to the scene instead of to the march table.

I want to split the two lifetimes. On exit I still call `DeleteView` on every march, but I keep the entry while `DBManager.inst.DB_March.Get(id)` still returns data, and drop it only when the table no longer has it. I iterate over a copy of the keys, because I remove entries while looping. In `AddMarch` I create and store the March whether or not the map is ready, still skipping it when `marchData` is null, and call `ReloadControler` only when `_isReady`. If the march is already in the dictionary, I build its view only when `troopsView` is null. That way a march kept from the city gets its view when the map loads and `AddMarch` runs again, while a march that already has a view is not rebuilt. I prefer this to a separate city-side list because it keeps one owner for March objects and reuses the same add path. The class summary and the `ExitScene` comment need updating to match.

The updated and removed paths probably already act on the dictionary and should be checked so they work on view-less marches kept from the city. Tests should check these things. A march still in the table survives `ExitScene` without a view. A march gone from the table is removed. `AddMarch` called in the city stores the march but builds no view. Re-entering the map gives a kept march exactly one view.